The main menu's side column is laid out partly from hard-coded numbers that duplicate values already held in the layout. The logo is drawn at a fixed 404 width, and the Settings/Quit pair is split with a literal 12-unit gap. These happen to match the column width and the progress-panel gap today, but any change to either would leave the logo and bottom buttons misaligned with the rest of the column. The column should stay aligned when those values are adjusted.

The side column is built top to bottom. The story button and Settings/Quit row use `bw` for their width, and the progress panels are spaced by `gap`. Two spots ignore those values. `Logo` is passed a literal 404f. The Settings/Quit split computes `hw` as `(bw - 12) / 2f`, and then places Quit at `38 + hw + 12`. The comment beside that code says the column is 404 wide with a 12-unit gap. So the numbers agree with `bw` and, probably, with `gap` as things stand. The trouble is that someone editing `bw` or `gap` would get a logo wider or narrower than the buttons under it, or a button row whose gap differs from the panel row above.

The fix is to have the logo take `bw`, and to use `gap` in both the `hw` calculation and the Quit x-offset. Those two uses have to change together, or Quit would drift from the column's right edge. I could have added a separate constant for the button gap. But the panel row already uses `gap` and lines up with the same column edges, so sharing it keeps the rows visually consistent. The `DEMO` chip still sits at a fixed x of 362 with width 80, which lines up with a 404 column. I'll leave that alone here and probably revisit it if the width ever really changes.

I need to confirm that `gap` is in scope at the Settings/Quit row and that it equals 12. If it does, the layout should be unchanged pixel for pixel. The explanatory comment still quotes 404 and 12, and it stays accurate as long as those remain the values. A layout test should check two things. With the current values, Quit's right edge should equal `38 + bw`. Changing `bw` should keep the logo, story button and Quit flush on the right.